The column-mapping preparation for bulk operations is hard to follow because many of the names it uses do not match what they handle. The name-list checks and their handlers claim to deal with foreign keys, collation, precision, scale, sequences, clustered indexes and so on. What they actually process are the user's input, output and primary-key column names, the matched-and-condition options, the ignore options and the coalesce options. A few flags and fields are misleading in the same way. I want every name to describe the option or state it really represents, with no change in behaviour, so the code can be reviewed and extended safely.

The mapping pipeline runs a long, fixed sequence of paired steps. For each option there is an expression check with its resolver, then a names check with its handler. The expression side mostly resolves what it claims to, such as ResolveColumnInput, ResolveColumnOutput and ResolvePrimaryKeys. The names side does not. HasPrimaryKeyInputNames and ApplyPrimaryKeyInputNames sit right after ResolveColumnInput. HasSourceKeyNames follows ResolveColumnOutput. HasDefaultValueNames guards ResolveDeleteKeyColumns. Further down, names like HasForeignKeyColumnNames, HasCollationColumnNames and HasClusteredColumnNames sit in the slots that, judging by their position and by the pairs that are already named correctly (HasCoalesceOnSynchronizeUpdateNames, HasIgnoreOnDeleteMatchedAndConditionNames), handle the merge, update, delete and synchronize matched-and-condition lists, the ignore-on-operation lists and the coalesce lists. So a reader cannot tell which option a given step serves.

The root problem is naming, not logic. I plan to rename each names-side check and handler after the option it reads: HasColumnInputNames and ResolveColumnInputNames, HasMergeMatchedAndConditionNames and CollectMergeMatchedMappings, HasIgnoreOnUpdateNames and MarkUpdateIgnored, HasCoalesceOnUpdateNames and MarkCoalesceOnUpdate, and so on through the list. The expression-side handlers that currently carry equally misleading names get neutral names instead: AddToSetQ, MarkSetE, ResetSetA and similar. I do not yet have a confident meaning for what those sets are, and a name that makes no claim is better than one that is wrong. The expression-side check names stay as they are for now. Renaming them is a separate step that needs its own look.

A few other names get the same treatment. Context.IsInitialized becomes ResolveProviderFromSchema, because the flag is set just before ResolveProviderOperation and the schema and mapping steps depend on it. That reads better as a directive than as a lifecycle state. InternalOptions.IncludeFirstUnmappedKey becomes AutoMapOutputIdentity. The captured-SQL builder Log becomes the field _LogDump. The rename has to land in every partial file that lazily creates and appends to it: the executing and executed logging, the connection logging and the message logging. Alongside this, Options.IsMemory becomes IsStreaming, RowOperationKind.Written becomes Total, the trigger flags move from Is…Trigger to Has…Trigger, and the mapping dictionary becomes ColumnNameOverrides.

I am choosing a pure rename over reworking the sequence into a table-driven loop. That idea is tempting, but the order of these steps matters. The provider flag must be set before provider resolution. The first unmapped key must be added before the all-mapped checks, so that those checks count it. A restructuring could easily shift that order. Keeping every if-block in place and changing only identifiers leaves the control flow exactly as it is.

Edge cases are mostly about completeness. The class is split across several files in the GarbeNia namespace, so each renamed member has to be updated in all of them. The compiler will catch direct references. Anything reached by reflection, a serialized option name or a public property still needs a look. If Log or a public option is part of the user-facing surface, renaming it breaks callers and needs a compatibility path. I need to verify that before committing to the public names.

Tests should pin down that behaviour is unchanged. Each name-list option should still produce the same column mapping: input, output, primary key, each matched-and-condition variant, each ignore variant and each coalesce variant. CaptureSql should keep accumulating SQL across runs in the same builder. The first unmapped key should still be counted by the all-mapped checks when the output identity option is on.